The DevExpress-based tree editor in Quarovan.Standard.Forms.DExpress has three faults. It throws when it is given null data. Each time the tree is rebuilt, it attaches its tree-list event handlers again, so cell edits, custom drawing and mouse-up clicks fire more than once. It also crashes when the active editor for a popup cell is not a popup container. The editor should accept null data, react exactly once per event, and leave the cell cleanly when no popup editor is available.

The setup path wraps incoming data as a ChildObject. When the data is not already a ChildObject, it calls data.GetType().IsCompleteSelection(), and the comment there admits that null fails on GetType. I want to guard that call so null gets wrapped with the complete-selection flag set to false, and update the comment to match. That keeps hiddenFirstNodes set, so Refresh can still rebuild from the same root. Further down, the binding code adds treeList_CellValueChanged, treeList_CustomNodeCellEdit, treeList_CustomDrawNodeCell and treeList_MouseUp with plain +=. This code probably runs on every bind or refresh, so the handlers pile up and each event runs several times. I could track a "bound" flag, but unsubscribing before subscribing is simpler: removing a handler that isn't attached does nothing, so the pair is idempotent and needs no extra state.

In the popup-editing branch, after ShowEditor I cast ActiveEditor to PopupContainerEdit and use the result without checking it. If the editor fails to open or is of a different type, the cast gives null and the code crashes. In that case I plan to call RaiseLeave and return, which matches how the editing session otherwise ends. Tests should pin down three things: binding null data does not throw, binding twice still fires CellValueChanged only once per edit, and a non-popup active editor leads to a leave rather than an exception.